When a DC value or step change is sent as an M99 command, the reply handler reacts to whatever M99 response arrives first, not the one for that command. If another M99 exchange is in flight, an unrelated ACK or NAK can be taken as the result, so a value may be wrongly reverted or wrongly kept. Each handler should act only on the reply to its own command, as the wave type reply already does.

Right now SendCmdDCValueChange and SendCmdStepChange subscribe a handler to ComResM99Recieved and then await SendCmd, discarding its result. The handlers check e.Ret for NAK and restore the value, but nothing ties the event to the command that was sent. The existing doc comment says so openly: it takes the first M99 reply after the send. Since ComResM99Recieved is probably shared by every M99 sender, a reply meant for the wave type or the other of these two commands can drive the wrong handler.

The wave type path already matches replies by command ID, and SendCmd returns an ID, so I'll follow that pattern instead of adding serialization or a queue. I'll store the awaited result in two fields, cmdDCValueID and cmdStepID, and have each handler return early when e.ID differs. I'll update the doc comment to say the reply is matched by command ID. One edge case is that the subscription happens before the await finishes, so a reply could arrive before the field is set. The handler would then compare against the previous or default ID and ignore the reply. I'll note that as a remaining risk, and it still needs a look.

Unsubscription and the NAK restore logic stay as they are; I should confirm the handlers detach themselves only after a match, otherwise an early return could leave them attached. A test should fire an M99 reply with a foreign ID and check nothing reverts, then fire the matching ID with NAK and check the value is restored.